When the SAP synchronization builds its object tree and then reads property values from it, objects go missing. Only the first child of each node ever has its values read. Sibling objects at the same level also look for their children at the wrong, deeper level, so their subtrees come out empty or wrong. Every object defined in a synchronization should end up in the tree at its real level, and every child's property values should be read.

Two separate faults cause this. In ObtenerValoresPropiedades, the foreach over unosObjetos.DirectChildren.Nodes returns the recursive call's result on its first pass. The existing comment says so outright, and it means the second and later children are never visited. Dropping the return and making the call a plain statement lets every child be walked. The call probably fills unDataSetSincronizacion as a side effect, so ignoring its return value loses nothing inside the loop. I still need to check that the method still returns a sensible value after the loop ends, and what that value is.

The second fault is in tree building. Both the top-level builder and AdicionarNodosArbol pass indice++ or unNivel++ into the recursive call inside the per-sibling loop. Each sibling therefore bumps the level again. As the comment notes, the second child at level 1 then searches level 3 for its children instead of level 2. The earlier post-increment on the ObtenerObjetosNivel call already moves the counter one level deeper. So the recursive call should pass the current value, unchanged, for every sibling. I keep that first increment as it is and only fix the per-child calls in both places.

A test should use a synchronization with at least two siblings at level 1, each with its own children at level 2, plus a deeper level under a non-first sibling. It should check that the tree matches that shape and that property values are gathered for every node, not just the first branch.